Several values in the Viti building code are written out as literals even though a named value for each already exists. Examples are the 'guard_stone' prefab name in the warning, the 40-per-material cost, the cap of 10 per biome, the "Viti flame origin" anchor name and the "$item_starnav_compass" item token. If any of the real values changes, these copies go stale without notice. The log messages would then report wrong numbers, or the lookups would quietly stop matching. Every one of these places should read from the single source, so behaviour and messages stay consistent.

Right now this file repeats values that already live elsewhere. The missing-prefab warning hardcodes 'guard_stone' even though the lookup uses BasePrefab. The hammer log line states "40 per local material" and "cap 10 per biome" as fixed text. The resource-string builder appends ":40" to each material. The anchor lookup joins the variant path with the literal "/Viti flame origin". The free-build Prefix compares the recipe item name against the literal "$item_starnav_compass". Each of these is a second copy of a fact: the prefab name, VitiBuilding.BaseAmount, VitiBuilding.BiomeLimit, VitiLooks.FlameOriginName and CompassItem.TokenName. If someone renames the anchor object or the item token, the Find and the comparison simply stop matching. They return null or false and log no error.

I'll replace each literal with a reference to its owner. The anchor path becomes a single interpolated string that ends in FlameOriginName. Only the resource string and the two lookups affect behaviour. As long as the constants hold the same values as the literals did, the output is unchanged. The two log messages gain accuracy but keep their wording. I'm not adding any new abstraction, because the owning types already expose these names.

Other code compares against the compass token too: a loop over inventory elements and an unequip path. Those should use CompassItem.TokenName in the same pass so nothing is left matching a stale string. A comment above the resource builder still says "40". I'll probably leave that comment as an example, but it's worth a glance. For tests, I'd pin three things. First, the Meadows cost string still comes out as Wood and Stone at BaseAmount each. Second, the flame anchor is found on a built variant. Third, FreeBuild still grants the compass recipe.